When the interface language is a culture with no region part, such as plain "de", picking new audio or subtitle files fails instead of adding them. Such files should be added as usual, with the culture's language as the default language and an empty country. Users who pick a language-only culture should be able to use these dialogs.

Both the audio dialog and the subtitle dialog take CurrentUICulture.Name and split it on '-'. They use part 0 as the language and part 1 as the country, on the assumption that a region part is always there. For a name like "de", the split gives a single element, so indexing [1] throws and the rows are never added. The fix is to split once, keep part 0 as the language, and use part 1 as the country only when the array has more than one element. Otherwise the country is the empty string. I am keeping the string split rather than moving to RegionInfo, because RegionInfo cannot be built from a neutral culture and would hit the same failure in a different form.

The test starts the environment with "de". It first checks that the job's video row already holds "de" and an empty country, as a baseline. It then adds an .mp2 through the audio dialog helper and an .srt through the subtitle dialog's GetSubtitleFiles. Finally it asserts that the first audio row and the first subtitle row each carry LanguageCode "de" and an empty CountryCode.